The level-selection code in NGUI_PropertiesButton is hard to read. A local named smallLevelNumber, with the comment "which sub-level we got", actually holds how many sub-levels the road mode has, so readers take it for an index. The car-apply method also fetches the car's values and then never uses them. The code should say what it means and drop the unused work, with no change in behaviour.

In the setup method, smallLevelNumber is read from getRoadMode().GetLength(1), which is the size of the second dimension of the road-mode array, so it is a count. It sizes small_Modes, smallLevelModes and smallEllipse, and it bounds the loop that fills small_Modes from getRoadMode()[roadNumber - 1, i]. I'll rename it to smallLevelCount and change the comment to say it is the number of sub-levels. It is a local, so every use is in this method. It only needs a consistent rename, and what it computes stays the same. The smallEllipse entries are still filled by hard-coded GameObject.Find calls starting with "Level-1" and "Level-2". That assumes the count is large enough, and the rename does not touch this.

In the method that applies the selected car, carValue is set from getCarValue(selectCarNumber) and then never read. The method goes straight to setApplyCar. I'll remove that line. This is only correct if getCarValue has no side effects, and that still needs a look before I drop it. If it is a plain getter, behaviour is unchanged. The same kind of cleanup, clearer local names and removing redundant lookups, is being done in nearby UI scripts. Nothing new needs a test. A check that small_Modes still gets one entry per sub-level for a given roadNumber, and that applying a car still sets the selected ID, is enough.